When the client runs in remoting connect mode, login still tries to open the local database directly. It fails because there is no direct database connection in that setup. Login should go to the remote server and come back with the operator ID and result.

Today `Login` in `Leopard.Data` always builds SQL and reads through a `DbDataReader` to check the name and password and get `OperatorID`. That assumes a local database. When `LeopardConfigs.IsRemotingConnectMode` is true, the client has no such connection, so login cannot work. The server side now has a service manager that finds a service by class name and calls the method of the same name with the request fields. Its out and ref parameters go back as response fields. So the plainest fix is a guard at the top of `Login`. I build a `LeopardRemotingRequest` on `this` and add `LoginName` and `LoginPassword` as non-ref fields. Then I call it and take `OperatorID` from the response. I don't forward each database call separately, because that would be chattier and would leave the SQL on the client.

The field names must match the parameter names exactly, since the server looks them up by `ParameterInfo.Name`. `OperatorID` is an out parameter, so it has to be set on every path. When the response field is missing, `Convert.ToInt32` of null gives 0. The class probably has to count as a remoting service with a parameterless constructor, so the loader picks it up; that still needs a look. A test should pin down both paths. In remoting mode a correct login must return the server's `OperatorID`. In local mode the SQL path must behave as before.